When the user presses OK in the timber connector system save dialog and then answers No to the confirmation, the dialog stays open. That part is correct. If the user then closes it with the window's close button, it reports itself as not canceled, so callers treat an abandoned dialog as accepted. A refused OK followed by a close should count as canceled.

Right now the OK handler selects buttonOk and sets mCanceled to false before it calls EndOK. When EndOK refuses, the dialog stays open and nothing is replaced, but the flag has already been cleared. Closing the window afterwards with the close button probably leaves it that way, so canceled reads false even though nothing was saved. The fix is to clear mCanceled only inside the accepted branch, together with ReplaceComponents and Close. Until an OK is actually accepted, the dialog keeps counting as canceled. I could reset the flag in a close handler instead, but that would have to work out whether the close came from an accepted OK. Moving the assignment is simpler and keeps the meaning in one place.

The test opens the MDI parent and builds a SaveTimConSysDlg with an NCTreeStructW and "V1". A timer answers No on any modal form. The test shows the dialog and invokes the private Click_OK through reflection. It asserts the dialog is still visible, then closes it and asserts canceled is true.